The HART parameter helper that reads a parameter's value, writes a value and records error info does not use the same property identifiers as the HART bus mapping. When it flags a parameter as erroneous, the bus mapping's insecure-parameter check may not see the flag. When a write succeeds, it may clear a different flag than the one the bus mapping sets. Both sides need to agree on the value, insecure and error-info properties of a parameter. Otherwise error state set by one side is invisible to the other or gets stuck.

The helper works through `workingCopy.ParameterAccess.GetParameter(ParameterId)` and then touches properties by casting members of `PropertyTypes` to `ushort`. Reading returns `Value` only when the parameter has that property. Writing is guarded step by step. It sets `Value`, resets `IsErrorSetInDevice` to false and sets `Info` to null. Recording an error sets `IsErrorSetInDevice` to true and stores the text in `Info`. The bus mapping code does the same kind of work: `IsInsecureParameter`, the device-status update and `SetParameterToInsecure`. But it goes through `PropertyId.TheValue`, `TheInSecure` and `TheErrorInfo`.

Because two separate identifier sets are in play, I can't rely on `IsErrorSetInDevice` and `TheInSecure` naming the same property, or on `Info` and `TheErrorInfo` doing so. That is the likely cause. An error recorded through this helper may never make `IsInsecureParameter` return true. A successful write through the helper may leave the bus mapping's insecure flag and error text in place. The names alone suggest "error set in device" and "insecure" are meant to be one flag, and "info" and "error info" one text.

I want a single set of identifiers that both places use: one for the value, one for the insecure flag and one for the error info. I'll switch this helper to it, and the bus mapping code too, so nothing is left pointing at either of the old sets. Another option is to map the old names onto each other. That still leaves two vocabularies for the same properties, and the next divergence would be just as quiet. The `(ushort)` casts here can stay for now; whether they are needed depends on how the shared identifiers end up typed. The `HasProperty` guards stay as they are, so a parameter that lacks some of these properties still gets only the ones it has. The null return stays ambiguous between "no parameter" and "no value", as the existing comment says. Other users of the old identifiers probably exist and still need a look.

A test should record an error through this helper and then check that the bus mapping's insecure check sees it. It should then write a value through the helper and confirm that the insecure flag is false and the error info is null as the bus mapping reads them. A parameter without an error-info property should still have its flag set.